During the Black Mushroom quest, Pepin and Cain start their quest talk as soon as the quest reaches a given stage, whether or not the hero carries the item that talk takes. A hero without the item hears a talk that has nothing to say and can never reach the healer's or Cain's normal menu. Quest talk should start only when the hero actually has the matching item. Otherwise the usual menu should open.

Right now Pepin's branch sets PerTalk to 18 whenever GameVars.MushroomQuest is 7. Cain's branch heals the hero and then does the same when the stage is 2, 5 or 8. Talk 18 is the one that takes the item for the current stage. At stage 7 that is the Demon's Brain. For Cain it is the Fungal Tome at 2, the Giant Mushroom at 5 and the Spectral Elixir at 8. If the hero has left the item behind or sold it, the talk still fires every time, and the menu is never offered. That is the bug.

The simplest fix is to pair each stage test with an InInv check for its own item, so talk 18 is chosen only when it has something to take. Otherwise the code falls through to the normal menu path. I'd rather gate it here than have talk 18 itself bail out, because the later code already opens the menu when no quest branch matches. I use And rather than AndAlso, in keeping with the code around it. The only cost is that InInv is called even when the stage doesn't match, which is harmless. Tests should cover four cases:
- Pepin at stage 7, with and without the brain.
- Cain at each of the three stages, with and without the item.
- Whether Cain still heals in every case.
- Whether the menu opens when the item is missing.